The U3D texture export no longer builds: the raster conversion entry point and its options type it calls have been renamed elsewhere. It should compile and convert pages as before. The format also needs per-instance save settings kept apart from the filter's own settings.

Today the texture path computes power-of-two dimensions, allocates a 4-byte-per-pixel buffer and calls OX.U with an FX.EX options object. Other callers, such as the encoding helper and the TIFF save path, now use ACB.U and FX.QBB, so this call site has to follow. I keep the initializer fields A and B and the rest of the call unchanged. That way only the names differ and conversion behaviour stays the same. A test should confirm the output buffer size and the RGBA contents for a known page still match.

Separately, the class has no place for save-time settings other than what I take to be the filter's settings in G. I'm adding a private ImGearControlParameters, created eagerly so it is never null. Writing into G instead would mix save options with filter options. Whatever populates and reads the new field still needs a look. Because SyncRoot is shared across instances, this per-instance field should not need that lock.